The commission list test setup repeats, nearly word for word, the rights-granting and code-caption seeding that the early edit tests already do for the packet screen. If the two copies drift apart, the tests may end up setting up different screen states. I want the commission tests to get their rights, authority and three code captions from one shared place, with behaviour left the same.

Today the commission setup closes any open CommissionList and takes the authority from TestSession.Grant("Commissions"). It fills BelteTixMain.CommTypeList and CommissionTypeList, then saves Code1, Code2 and Code3 as CodeCaptions for the "Commissions" table through rClient.UpdateCodeCaption. It reloads codeCaptionList and returns the authority. EarlyEditTests.Grant does the same grant-and-caption work for any form name, but it returns void and throws the authority away, so the commission setup copied it instead of calling it.

I'll make EarlyEditTests.Grant return the int from TestSession.Grant, then have the commission setup return EarlyEditTests.Grant("Commissions"). The grant now runs after the CommType and CommissionType lists are set, not before. That should not matter, because the lists are static fields assigned directly and do not depend on the grant, though I'll confirm it. The existing callers of Grant can ignore the new return value. Tests should still show that the commission card gets the authority and that the three caption codes load for "Commissions".